The Societe view model no longer builds. It still uses the old `VentilationType` member names (TypeEntite, CategorieJuridique, Etat, Statut, Diffuseur, Distributeur, SuiviPar), and the enum now uses Id-prefixed names. It also imports namespaces under `MVVM.Shared` that the project no longer relies on. The drill-down from a ventilation group into a narrowed search must compile again and keep working the same way: each group type should still restrict the query to exactly the value that was clicked, and the group with no account manager should still be searchable.

The method switches on `item.VentilationType` and narrows the search query for each kind of group. For the chosen type it clears the matching collection on `sq` and adds only the drilled-into id: `IdTypeEntite` and `IdCategorieJuridique` as bytes, `Gestion.EtatCollection` as `Etat`, `Gestion.StatutCollection` as `Statut`, and the diffuseur/distributeur ventilation lists as `EntiteReference`. The SuiviPar case is special. It checks `item.ID.HasValue`, and per the comment, a group with no account manager is sent as user 0. The code breaks because the enum cases are now called IdTypeEntite, IdCategorieJuridique, IdEtat, IdStatut, IdDiffuseur, IdDistributeur and IdSuiviPar. The Systeme portfolio view model is being moved to the same names, so this is a project-wide rename and not something local.

I will rename each case label and touch nothing else. The clear-then-add pattern, the casts and the SuiviPar null handling all stay as they are. I am not adding aliases or a mapping layer back to the old names, because the other callers are switching to the new names directly. I am also dropping the `MVVM.Shared`, `MVVM.Shared.Delegates` and `Shared.GridColumns` usings. The neighbouring files are shedding the same imports, which probably means those namespaces are going away or are unused here. I still need to check that nothing else in this file resolves through them. `TableData` and `ClientLayer` stay imported.

The main risk is that a case is left unrenamed, or mapped to the wrong member, without anyone noticing. A test should drill into one group of each type and check that exactly the right collection holds only that id, and that other criteria are untouched. It should also cover a SuiviPar group with no `ID` and check that it becomes user 0.